Saving all configuration to a file breaks when a field contains a double quote, an ampersand or a '<'. For example, an APN of a"b&c<d does not come back as typed when the file is loaded again. Saved files must round-trip every value exactly. The firmware sub-version table in the file header should also be written as a plain comma-separated list of its filled entries.

The save routine writes each element line with string.Format and puts the raw text-box values straight into attribute quotes. A double quote in the APN ends the attribute early, and an ampersand or '<' makes the document malformed, so loading either fails or returns a changed value. Rewriting the whole save path around an XML writer would touch dozens of hand-built Command lines. I would rather keep those templates and escape every argument through one formatting helper, used in place of string.Format. I also want the writer closed if something throws partway through. The header's FirmwareSubVersion goes through StringArrayToString, and I need to check how that joins and trims the array.

In the save-all test I set the GTBSI APN to a"b&c<d before collecting the expected commands. Reading the file back must then give the same commands. I also call StringArrayToString directly: a single entry gives "A", and three entries give "A,B,C", with no stray separators.